Today the platform's own code opens the drawing and indicator settings screen, the colour picker a colour field opens, and the list a drop-down field or add button opens as plugins, but the startup registry of panels knows none of them. It only knows the main window's docked panels. Asking it for any of these names finds nothing, so the screens never appear and settings cannot be edited. They should open as separate, bordered windows under every name the code uses for them. They must not be placed in the main window's panel layout.

The registry is a static array of entries. Each entry has a Name, an optional Alias, a PanelArea and a TypeName. Find matches a requested name against Name or Alias, and only entries whose Type resolves count. Built returns every entry with a resolved Type. The window parameters each entry produces are always the Panel preset with BrowserUsageType.None, so everything registered here is treated as a docked panel.

The screens I need are opened under several names. The settings screen comes in as Plugin.SETTINGS_SCREEN, as StringTable.DrawingSettings, and under a name whose form is unclear, which I can only reference through the member that supplies it. The colour picker and the drop-down are each opened under one such unclear name. A single Alias cannot hold three names. Making Alias an array would disturb the existing panel entries, so I'll keep Alias and add a separate array of other names. It defaults to an empty array so Find can call Contains without a null check. StringTable lives in the chart renderers namespace, so that using directive has to come in.

These entries get a Window area. The window parameters then switch on it: a single-border window style with the default browser usage for windows, because these plugins draw HTML pages, and the panel preset for everything else as before. Built must leave Window entries out. Otherwise whatever lays out the main window would try to dock the settings screen, colour picker and drop-down as panels. Whether PanelArea already has a Window value, and whether anything else switches over PanelArea exhaustively, still needs a look.

The plugin types themselves are written as page-based plugins alongside this. Find still requires a resolved Type, so a missing class only makes the lookup fail instead of throwing. A test should pin down that Find returns the right entry for Plugin.SETTINGS_SCREEN, for StringTable.DrawingSettings and for each of the other names. It should check that Built no longer includes these entries while the bottom panels stay in it. It should also check that a Window entry gets the single-border style and that panel entries keep the Panel preset.